The static setup in GameName is cluttered with redundant (int) casts on plain integer literals. This happens where the episode lists gameEp1, gameEp2 and gameEp3 are filled, in storyModeNum, and in the keys of the lazily built _gameList dictionary. The casts add noise and suggest a conversion is needed when none is. I'd like them gone so the code is easier to read. Behaviour must stay exactly the same.

The static constructor of GameName fills three List<int> fields with numbers. Per the Korean comments, these are image numbers for loading backgrounds and linked pages. It also puts 9 into storyModeNum. The _gameList getter adds those lists to a Dictionary<int, List<int>> under keys 0, 1 and 2. Every literal is written as (int)0, (int)6 and so on. Integer literals in C# are already int, so each cast is a no-op and only makes the reader wonder whether some narrower or wider type is involved.

I'll drop the casts and keep every value, its order, and the trailing comments unchanged. The compiled result should be the same, since List<int>.Add and Dictionary<int, List<int>>.Add receive identical int arguments either way. I won't touch the mixed tab and space indentation, to keep the change purely about the casts. Nothing else should need editing. If there's a test, it only needs to pin the contents: the Ep1 list holds 0, 6, 9; Ep2 holds 4, 7; Ep3 holds 5, 8; the dictionary maps keys 0 to 2 to those lists; and storyModeNum holds 9.